The DdD customer export writes Debitor.$$$ to a file-share folder that is hard-coded in the class. Moving to another share, or running outside production, means editing code and rebuilding. The base folder should come from app configuration, like the other export folders.

Right now the constructor puts a fixed UNC folder with a trailing backslash into filepath. The export method then appends "RalreTec\Debitor.$$$" for dk or "Galvodex\Debitor.$$$" for fi, and returns for any other CompanyCode. I'm reading the base folder from ConfigurationManager.AppSettings under a DdDCustomerFileFolder key instead. That matches how the catalogue, image and Apport folders are being moved into AppSettings. Because a configured value may or may not end in a separator, string concatenation isn't reliable any more, so I'll build the path with Path.Combine(filepath, subfolder, "Debitor.$$$").

If the key is missing, AppSettings returns null and Path.Combine throws an ArgumentNullException. A dk or fi export would fail there rather than write to a wrong spot. The key has to be added to each deployment's app.config, which still needs a check. A test should pin down that dk and fi both produce base\subfolder\Debitor.$$$ whether or not the configured value has a trailing separator.